On a case-sensitive file system, the "Blueprint Packages" link on the generated index page does not resolve. The link points to BPMpackages.html, but the page that gets generated is BPMPACKAGES.html. The link should lead to the real page everywhere, not only where file names ignore case.

When the directory has BPM packages, this code adds a link to BPMpackages.html to the index replacement. The sibling links use all-caps names that match their pages: FRAMEWORKS.html, SAMPLES.html, SOURCE.html. A comment on the CODE_bpm constant elsewhere says TMPL_BPM is BPMPACKAGES.html, so the two names only meet on a case-insensitive file system. I could rename the generated page to match the link, but the template name and the other links already use upper case. Changing the link to BPMPACKAGES.html is the smaller fix and keeps things consistent.

The same mixed-case string lives in CODE_bpm, so that constant and its caveat comment need fixing too, or the two copies will drift apart. I am also changing the "Project.workflow.txt" lookup to "project.workflow.txt". That is the same class of case mismatch, though I still need to confirm the file's actual on-disk name. A test should generate output on a case-sensitive path and check that every index link names a file that exists, with the exact same case.